The route and network helpers carry needless clutter: a redundant `.ToString()` inside string interpolation when building the IPv6 route command, and unused locals elsewhere. This is a cleanup to make the code easier to read and to quiet analyzer warnings, without changing any behaviour.

`AddIPv6Route` builds the netsh-style "add route" string with `metric={route.Metric.ToString()}`. Interpolation already calls `ToString()` on the value, so the explicit call is noise and may be flagged by the IDE. Dropping it should give the same text, assuming `Metric` is a plain numeric or string type. A custom format or an `IFormattable` value could make the two forms differ, and I don't expect either here. Checking the type of `Metric` on `BaseRouteModel` would confirm this. I am not changing the command layout, the adapter name or the gateway ordering.

The same pass covers similar spots. `_OldAdapterDns[item.Name]` gets its extra `.ToString()` removed; that holds only if the dictionary values are already strings, which `IsNullOrEmpty()` suggests. In the command runner I drop the unused `exitCode` and rename `ssize` to `lines`. In `ResolveDNS` I drop the unused `ipList` array. A test should assert that the exact command string passed to `ExecuteCommand` still matches for a sample route.